Several faults in the FTDI encoder handling give wrong results without reporting any error. If an encoder never echoes an EEPROM read, Program still writes modified bytes back. A read or write whose echo arrives on the final poll counts as failed. A blank encoder initialised after a programmed one inherits its model. FTDI failures come back as the generic "Error with serial connection." instead of naming the status. Reads and writes should fail exactly when the encoder does not answer. No stale state should carry over between devices or calls. Errors should come back as "FTDI Error: <status>".

All the polling loops share one shape: keep sending while the response is not the expected echo and `timeout++ < 50`. The post-increment matters. If the echo arrives, the check stops early and the counter stays at most 50. If it never arrives, the last test sees 50 and leaves the counter at 51. So "echo seen" means `timeout <= 50`, and the current `timeout < 50` misreads an echo on the last poll as a timeout. In ReadEEPROM the bad path is worse than a wrong test. On a timeout it skips the data NOP, then copies the last poll response into memoryValue and returns the status of that transfer, which is probably FT_OK. Program trusts that value, masks in the new nibble or bit, and writes garbage back. WriteEEPROM has the same hole: it returns FT_OK after 50 unanswered polls.

I will make ReadEEPROM, the position read and the verify use `<= 50`. A missing echo in ReadEEPROM returns FT_EEPROM_READ_FAILED, and one in WriteEEPROM returns FT_EEPROM_WRITE_FAILED. I am reusing existing FT_STATUS values rather than inventing a flag, so callers keep checking one status as they already do. Program then checks the status of both EEPROM reads and throws FTDIException, as it already does for the writes. Nothing gets written from a read that failed.

The catch blocks test `ex.InnerException is FTDIException`. Our own `throw new FTDIException(status)` has no inner exception, so every FTDI failure falls into the generic branch. Testing `ex` itself gives the "FTDI Error: " prefix, followed by the exception message, which for a busy encoder should read "FTDI Error: FT_EEPROM_READ_FAILED". Program also passes `out returnMsg` to SetCalibMode. That drops the reason calibration entry failed, so it should write into ErrorMessage instead.

Stale state causes three more faults. In the device listing, `_deviceType` is set to entry 4 once, before the loop. A device with no type match then inherits the previous device's type, so I reset it at the top of each pass. In Initialize, ModelEEPROMClass keeps the match from an earlier call. A blank encoder read after a programmed one would report that model instead of falling back to ELREVAN203, so I clear it before the lookup. In the connect retry loop, a handle left open by a failed attempt or by an earlier adapter may make the next open fail. I close before each open; this assumes Close is harmless when nothing is open, which I should confirm in the wrapper.

One plain typo: SetCharacters passes EnableErrorChar where the event-char enable belongs. The resources class has no EnableEventChar yet, so I add it there as false. The value sent today does not change, but the argument now means what it says.

The tests should pin three things. First, initialise a programmed encoder and then a blank one on the same object. The blank one must report "EEPROM data missing. Datecode missing. " and model ELREVAN203. Second, Program against an encoder that never answers EEPROM reads must return false with "FTDI Error: FT_EEPROM_READ_FAILED", and nothing may be written. Third, if the simulator allows it, a case where the echo lands on the 50th poll would catch the off-by-one directly. I still need to check the other callers of ReadEEPROM, since they now receive a failure status where they used to get FT_OK.